The paint routine for timeline clips is hard to read and maintain. Its locals have vague or misleading names: a generic temp bitmap that always holds an end-cap image, an unclear rectangle name for the thumbnail area, an opaque name for the measured caption size, and an unused point variable. The text-clip brush field also has a typo in its name. Please tidy these names so the drawing code says what it does. Nothing visible should change: every clip type must paint exactly as it does now, at every width and selection state.

The paint routine builds an offscreen bitmap per clip. For each clip kind (video or image, text, transition, audio) it fills a texture brush background. It then draws a left and right end-cap image through one reusable Bitmap local called temp. For the non-audio kinds it also places a thumbnail in a Rectangle called ToDrawR and decides whether the caption fits by comparing this.Width against the thumbnail width plus 20 plus the width in thesizf. There is also a PointF thePointF that is created and never used. At class level the normal-state text brush is named mytexturebrushTrextN, which reads like a typo next to mytexturebrushTextN-style naming and its sibling mytexturebrushTextD.

None of this is a behaviour bug. The problem is that the names hide intent. temp is only ever an end-cap image, so I rename it cap. ToDrawR is always the thumbnail's target rectangle, so it becomes thumbnailRect. thesizf is the measured caption, so it becomes captionSize. thePointF goes away because nothing reads it. The brush field becomes mytexturebrushTextN to match mytexturebrushTextD. The existing comments already talk about "thumbnail", "caption" and "end caps", so the new names line up with the words the comments use.

I could go further and pull the repeated end-cap drawing into a helper, or merge the nearly identical text and transition branches. The shape of the code suggests both. I am deliberately not doing that here. The branches differ in small ways: the Image branch uses fixed caps whatever the stretch state, and the audio unselected and selected branches pick different cap resources. A structural merge is where mistakes creep in, and this change is meant to be purely a rename with no pixel difference. A straight rename keeps review trivial.

The edge cases are all about preserving exact semantics through the rename. The thumbnail rectangle is reassigned inside the narrow-width branches: (Width - 30) / 2 when Width >= 55, else a squeezed Width - 20 rectangle, and for text and transition clips the 32-pixel threshold with the Width - 18 squeeze. Each reassignment has to move to the new name. captionSize is re-measured after the font is swapped to 7 pt in the text and transition branches. The audio branch still centres using the 9 pt measurement taken at the top, so that first assignment must stay where it is. The final disposal block refers to the bitmap local, so it has to follow the rename as well, with its logic unchanged.

Beyond this method, the renamed brush field is the only identifier with wider reach. It has no access modifier, so it is private to the class. Still, the class may be split across partial files, or reflection or designer code may touch it, so I need to search the whole project for mytexturebrushTrextN before renaming. The local renames cannot leak out of the method. Leaving any reference behind means the build will not compile, which is the first check.

For verification, a successful build confirms every reference moved. To pin down that rendering is unchanged, the useful test paints each clip type in both selection states, with and without a thumbnail, at widths that straddle the thresholds. Those are widths below and above 55 and 32, and widths just under and over the thumbnail-plus-20-plus-caption fit point. The test then compares the output bitmaps before and after the rename. Any pixel difference would mean a reassignment was missed or a name was mistyped into the wrong branch.